The candy-making step scripts are full of roundabout references. There is `sugarBelt.transform.position` on fields that are already Transforms, `go.gameObject.SetActive` on something that is already a GameObject, and `this.gameObject.transform` where plain `transform` works. There are also throwaway names like `drop0`. This noise makes the step logic harder to read and review, and it hides what each line does.

I want these steps tidied so each reference goes straight to what it needs and temporary names say what they hold. Behaviour must stay exactly the same: same belt movement, same item show/hide, same lemon-drop animation and reparenting, same sugar name handed on.

In the RockCandy sugar step, `sugarBelt` and `stoveBelt` are used directly with DOMove, so they are probably already Transforms. Reaching through `.transform` on a Transform just returns itself. The item-reset loop calls `go.gameObject.SetActive(true)` right next to `itemObj.SetActive(false)`. That suggests `go` is already a GameObject, though I should check its declaration before trusting that. The lemon-drop code names the hidden template `drop0`, which says nothing about its role. Reparenting uses `this.gameObject.transform`, and so does the sugar-name handoff to the root `RockCandy`. None of this is a bug. It is indirection that makes a reader stop and wonder whether two different objects are involved.

The fix is to drop each redundant hop. I use `sugarBelt.position` and `stoveBelt.position` directly, and `go.SetActive(true)`. I set the parent with plain `transform` and reach the root through `transform.root`. I rename `drop0` to `dropTemplate`, which matches the comment about cloning the hidden template. I would rather not introduce helpers or cache transforms into locals. The aim is readability without new surface, and a cached local would not read any better than the direct property.

Edge cases are few, because each replacement resolves to the same object. `Transform.transform` is the same instance, and the `transform` property on a MonoBehaviour equals `gameObject.transform`. The one thing to confirm is the real type of `go` in the loop. If it were a component, `go.SetActive` would not compile, so the compiler will settle it. The stove belt still subtracts 7.68 on x and still drops z by using the two-argument Vector3 constructor. The 3-second durations, the lock/unlock around the sugar belt tween, and the GridLayoutGroup disable in OnComplete all stay as they are.

The same patterns show up in the CandyRing steps, the RockCandy stick step and the Pretzel chocolate step. Examples are `tr.transform` assigned to `popCanvas`, `itemsParent.transform` in foreach loops, a stray `;;`, and vague names like `tmpTransform`, `newIndex` and `water`. I'm cleaning those alongside for consistency. A test would be a play-through of each step. It should confirm the sugar belt slides off and input unlocks afterwards, the stove belt ends 7.68 units left, only the latest picked item stays hidden, drops clone from the template without moving it, and the chosen sugar name reaches the root.